Two dependent-account calls in BffClient that send a password and its confirmation report success even when the server rejects the request, for example a confirmation mismatch. Callers get no error. These calls should surface failures the same way the client's other calls do.

Right now both methods build a request with `Password` and `PasswordConfirmation`, await `SendWithRefreshAsync`, and discard the response. Whatever status or body comes back, the task completes normally. `SendWithRefreshAsync` probably only handles token refresh and does not treat error statuses as failures. That would explain why a rejected password change passes silently here.

The fix is to pass the response through `ReadAsync<OkResponse>`, as other calls in the client probably do. I expect that path to check the status, turn error bodies into the client's usual exception, and dispose the response. I could check `IsSuccessStatusCode` by hand, but that would duplicate error mapping the client already has in one place. I should confirm that these endpoints actually return an `OkResponse`-shaped body on success. Otherwise deserialization would fail on a valid 200. The method signatures stay `Task`, so callers do not change. A test should pin two cases: a 4xx with a validation error makes each method throw, and a success response completes without throwing.